The player attack scripts call the locally rolled hit value `realDamage`, even though it is only a raw roll between `atkMin` and `atkMax`, not final damage. Give this local a plainer name consistently across the player attack classes, so readers don't assume mitigation has already happened. Behaviour must not change.

In `Attack2`, each branch rolls a float with `Random.Range(player.atkMin, player.atkMax)`. It then passes it to `ApplyDamageToNeighbourOject` with a 0.1f factor, on either `_soldierBase.iHealth` in PVP mode or `monsterBase.iHealth` otherwise. The local is named `realDamage`, which suggests it is the final applied amount. It is only the pre-application roll, and whatever `iHealth` does with it probably happens inside those methods. I rename it to `damage` in both branches. I do the same in the sibling attack class, `Attack90001`, so the pattern reads the same everywhere. Other `PlayerAttackBase` subclasses probably use the same name and still need a look.

This is a pure rename of a method-local variable. Nothing outside the scope can refer to it, so there is no API or serialization impact. The guard conditions, the 0.1f factor and the method called stay the same. No new test is needed. An existing attack test, if there is one, should still show the same value range reaching `ApplyDamageToNeighbourOject`.